The gas-flow adjustment's ExecuteMethod carries its return value in a local named `obj`, which says nothing about what it holds. The arm/rack adjustment code is being cleaned up at the same time so that it no longer passes results through throwaway `obj` variables. I want the gas-flow method's local to read clearly as the method's result. Nothing about which executor runs, the values it sends, or what gets returned should change.

ExecuteMethod declares a local `obj` and fills it on three paths. In ReadyToFinishState it is set to null. In the flow-one and flow-two states it is set from a SynchronousExecutor run inside Task.Run, with TargetFlowRate and IntValue 1 or 2. Any other state returns early from a plain executor call without touching the local. So the local only exists to carry the outcome of the branch to a single return at the end. The name `obj` repeats the type and hides that purpose. In the arm/rack code I am folding the awaited call straight into the cast, which removes its `obj` locals entirely.

Here I can't do the same cleanly, because the local is assigned on several branches. I could convert every branch to an early return, but that reshapes the control flow for no gain and makes it harder to review. Renaming the local to `result` is enough to make its role obvious, and it leaves every condition, executor setup and cancellation token exactly as it is. The early-return branch, the null for ReadyToFinishState, and the definite-assignment pattern all stay unchanged.

This is a pure rename, so there is no new behaviour to test. The existing adjustment tests should still pass, and it is worth checking that the build reports no unassigned-local error.